The tally-light code in the camera instance uses misleading local names. The branch for cameras that are not body-mounted calls its flag `mountedLocator` and its recording check `mountedLive`, so it reads as the opposite of what it does. Rename these to match their meaning so the locator logic is easy to follow, with no change in behaviour.

Right now the tally-light block stores the result of `CameraVisibilityPolicy.IsBodyMounted(Preset)` in `mountedLocator` and branches on `!mountedLocator`. Inside that branch it computes `mountedLive` from `state == Recording.RecordingState.Recording` to choose between the bright red tint and the dim one. Both names suggest a body-mounted case. The branch actually handles the not-mounted case, and the second value only means "currently recording." The comment above says this, but the names work against it. That is the whole problem, so a rename is enough. Adding a comment or restructuring the condition would leave the wrong names in place.

I'll rename them to `bodyMounted` and `isRecording`. The condition, the tint colours, `Visible = true` and the early return all stay exactly the same. Other files are getting the same kind of cleanup for names that no longer fit (`busy`, `behind`, `names`, the combo helpers), so this matches them. There is no behaviour change and no new test. Existing coverage of the tally tint for recording versus idle, if there is any, should still pass unchanged.